The timer-gift table already lists the limited-time offer, but only the timer gift itself gets registered. The gift button and its popup window have no offer data to show. When a gift row is loaded and actually granted, the offer described in its extra columns should be set up too, so the button and window show the current deal.

Right now the loop over the table rows skips any row whose first column isn't a readable int. For the other rows it parses the prop, sword and price columns, defaulting to 0 on failure. When at least one prop or sword pair has a positive id and count, it calls AllTimerGift.Add_TimerGift. The offer that the gift button and window display comes from LimitGift, and nothing here ever fills it. So the columns after the first 15 are read by nothing. I'll call LimitGift.ResetLimitGift with columns 15 through 23 as raw strings, inside the same branch that adds the timer gift. That way the offer is only reset for a row that really yields a gift. Passing strings leaves parsing to ResetLimitGift, which keeps this loop from growing, but I still need to check how that method handles empty or bad values.

The catch is column count. The comment says rows need at least 15 columns, and reaching index 23 needs 24, so I'll update it. A gift row with fewer than 24 columns would probably throw on the index. I should check whether the table data always has those columns or whether a length guard is needed. If several rows qualify, each call resets the offer, so the last qualifying row probably wins. A test should load a row with 24 columns and confirm LimitGift gets columns 15 to 23. It should also confirm that a row with no granted props leaves LimitGift unchanged.